The private helper that raises PropertyChanged is misspelled "OnPropetyChanged" in this view-model class, and the same typo appears in another class of the TabsTest namespace. It makes the code harder to read and search. The helper's name should be spelled correctly everywhere, with no change in behaviour.

The class raises PropertyChanged through a private method named OnPropetyChanged. The Name and SelectedProduct setters call it with the property name as a string, and it null-checks PropertyChanged before invoking it with a new PropertyChangedEventArgs. The name is only a typo, but anyone searching for the usual OnPropertyChanged will miss it. Another class in the same namespace has the same misspelled helper, so I am renaming both to OnPropertyChanged for consistency.

The method is private, so renaming it only affects call sites inside each class. In this file those are the Name and SelectedProduct setters. Any other callers in the class still need a look so the build stays clean. The string arguments "Name" and "SelectedProduct" stay the same, so bindings see identical notifications. A test only needs to check that setting Name or SelectedProduct still raises PropertyChanged with the matching property name.